The loop in the reports code that adds supporting departments to each row of the report table names its loop variable "orignal". That is a misspelling, and it also describes the row badly: the row is edited in place, not kept as an original. Anyone reading the code has to stop and puzzle over it. The same kind of cleanup is happening across the data layer. I want the variable to have a plain name that says what it holds. Report output, the lookups and the address replacement must all behave exactly as they do now.

Right now the foreach over reportDataTable.Rows binds each DataRow to a variable called "orignal". The loop reads idx, MasterCatalog and MasterIdx from it. It writes SupportAgencies back into it. When MasterCatalog is not DBNull, it passes MasterIdx to GetTraumaCallMasterInfo and may overwrite ActivityAddress, ActivityCity, ActivityState and ActivityZip from the first row that comes back. So the variable is the live row being changed, not an untouched original. Between the typo and the misleading meaning, the name makes the loop harder to follow than it needs to be.

I'm going to call it "row". I thought about a more specific name like reportRow, but the loop iterates reportDataTable.Rows and the body is short enough that "row" reads clearly. It also fits the other local names in the method. Leaving the typo and only adding a comment would fix nothing. The sibling files in this cleanup use the same approach: operatingSystem instead of WniPART, xmlExc instead of xmmlExc, formatEx instead of fXEx, and descriptive crew parameters instead of p1 to p4.

This is a pure rename of a local variable, so what matters is catching every use. The uses are the idx parse, the two MasterCatalog checks, the MasterCatalog and MasterIdx parses, the SupportAgencies assignment, the object array passed to FillDataAdapterFromStoredProcWithArguments, and the four address assignments. If I miss one, the build fails rather than hiding the mistake, because "orignal" will no longer exist. I also need to check that "row" isn't already declared in an enclosing scope of this method, or the compiler will reject the shadowing. I'll confirm that before settling on the name. The behaviour stays the same because the conditions and parsing are untouched. The int.Parse calls still throw on non-numeric idx. The DBNull checks still decide whether idCatalog and idIdx switch to the master values. The address is still replaced only when exactly one table with at least one row comes back.

Nothing outside the method refers to a local variable, so no other file needs to change. The comments in the loop talk about "a row that carries a MasterCatalog" and "the row keeps the address it was loaded with". They already use the word row, so they fit the new name and don't need rewording.

No new logic needs a test. If a report test already exists, it should still pass unchanged. It should show that a row with a MasterCatalog gets its SupportAgencies filled and its Activity address fields taken from the master lookup when one row comes back. It should also show that a row with DBNull MasterCatalog keeps its own address. A successful compile plus that existing coverage is enough to confirm the rename.